The StockChartPeriod component, along with its sibling chart and diagram tag components, no longer compiles against the newer ASP.NET Core Components release. It also fails to accept child content there. It needs to build and render nested markup again on that framework.

Right now StockChartPeriod overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It also declares ChildContent as a protected property marked [Parameter]. In the newer Components release, RenderTreeBuilder lives under Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. That release probably also requires [Parameter] properties to be public, and would reject the protected ChildContent at runtime or fail to bind it. The fix is to point the override at the Rendering namespace and make ChildContent public. I could use a using-alias instead, but the fully qualified name keeps the edit local and matches the existing style.

The same pattern runs through StockChartPeriods, ChartRows, ChartSegment and ChartSegments, ChartSelectedDataIndexes, the StockChartPrimaryXAxis pieces and SymbolPalettePalette. They all need the same two edits, and other files probably do as well. The [CascadingParameter] properties that stay protected or internal probably still need a look. The cascading logic itself stays the same. A test should render a StockChartPeriod with nested content inside a chart and check that the content renders and the cascaded value reaches its children.